The GameStage23 constructor and coroutines are written in a noisy style that is harder to read than it needs to be. The door and drawer answer lists are built through a reused temporary variable, and the coroutine calls carry a redundant `this.` qualifier. The code should be cleaned up so that it reads like the neighbouring stages, with no change to puzzle answers or startup behaviour.

Right now the constructor builds `dooranswers` (7, 9, 0) and `draweranswers` (6, 5, 7, 0) by filling a local `list`, assigning it, then pointing the same local at a new list for the second field. It works, but the reused temporary makes it easy to misread which list gets which values. `IInit` and `IFadeEnd` also call `this.StartCoroutine(...)` where a bare `StartCoroutine` means the same thing. I'm making the same cleanup across the other stage managers, so GameStage23 should match them.

My plan is to construct each field directly and add its values to it in the same order, with no local at all. I'm keeping the explicit `Add` calls rather than switching to collection initializers, so the result stays close to the existing shape and the sibling stages. The values and their order have to stay exactly the same, because the answer checks probably compare against them in sequence. Dropping `this.` changes nothing at runtime. A test should confirm that the door and drawer answers still read 7, 9, 0 and 6, 5, 7, 0.